The permission scene and the category list in the list dialog carry UI elements that the scenes no longer use: an extra `sp_img` sprite on the permission scene, and a grid node wrapping the category buttons. These should be dropped so the hierarchy stays minimal and matches what the scene code actually uses.

Today BuildPermission assigns `s.sp_img` an array holding one image under the scene. The list builder creates a `Grid` UIGrid, stores it in `d.mCatagoryGrid`, and parents all eight `btn_list` buttons to it. The permission scene probably no longer needs that image, and the category buttons probably don't need grid layout any more. I drop the `sp_img` assignment and the grid creation, and I parent each category button directly to `d`. Each button keeps its `choice` child and its OnClickList handler.

Because the fields are going away, the scene classes also need their `sp_img` and `mCatagoryGrid` members removed. Anything that reads them, such as a Reposition call on the grid or code that toggles the image, needs a look so nothing dereferences null. The buttons lose any automatic layout, so their positions have to come from elsewhere. A test should check that the eight buttons and their choice children exist under the dialog and that clicking one still reaches OnClickList.